Changing a document's encoding in the XML view gives wrong results. A file switched to UTF-16 is saved without being written as Unicode text. A file switched to UTF-8 gets a byte order mark, and its text box loses its first characters. The tabs are then refilled from a file that was never written. Any encoding change should save the document correctly and show the same text afterwards.

When the encoding changes and we are not loading, the box text is rewritten with the new encoding name and then saved to tempText. The byte order mark branch is keyed to "UTF-8", yet it saves with RichTextBoxStreamType.UnicodePlainText, which is UTF-16. So the encoding that needs the mark and the Unicode save takes the PlainText path, and UTF-8 takes the Unicode one. After that save, Mid(rchTextBox.Text, 20) strips 19 characters when only the one byte order mark character was prepended, which eats real document text. PopulateTabs then gets tempText & "0123", a path we never saved to, so the tabs cannot show what was just written.

My fix keys the branch to "UTF-16", strips exactly one character with Mid(..., 2), and passes tempText unchanged to PopulateTabs. Every other encoding keeps the PlainText save. The dialog has to hand back newEncoding and a True Result when OK is pressed, and that probably lands alongside this. A test should switch a short file to UTF-16 and to UTF-8. In both cases the box text should be unchanged apart from the encoding name, and the tabs should reflect the saved file.